The Modbus TCP helper still uses bare numbers for parts of the frame layout. The protocol-ID array is sized with a literal 2. The response parser reads the function code at index 7 and the exception code at index 8, while the message length is already read through a named position. Anyone checking the code against the frame format has to trust comments to know what 7 and 8 mean. The frame layout should be expressed by name throughout, and the wire behaviour must not change.

Today `C_MODBUS_PROTOCOL` is created as `new byte[2]`. The parser takes `ResponseCode` from `rbytes[7]` and, on an exception reply, formats `rbytes[8]` as two hex digits into `errorCode`. The neighbouring length read already goes through `C_POS_MODBUS_MESSAGE_LEN`, and the COMM-ID length has its own const. So the file is half converted: some offsets are named and these are not. The problem is readability and drift. If someone edits the header layout, these literals will not follow.

I'll replace the three literals with `C_LEN_MODBUS_PROTOCOL_ID`, `C_POS_MODBUS_FUNCTION` and `C_POS_MODBUS_DATA`. I still need to check whether those already sit next to `C_POS_MODBUS_MESSAGE_LEN` or whether I must declare them. Their values have to be exactly 2, 7 and 8, or the parse breaks without any error. Because they are consts, referencing one in the static readonly initializer above its declaration is fine. I'm keeping the existing comments about offset 7 and byte 8, since they explain the 0x83 and 0x90 exception function codes and the two-hex-digit exception code.

While in the write-data builder, I'll drop the throwaway `sendData` locals and pass the `toByteArrayInt32` and `toByteArrayInt16` results straight to `dataList.AddRange`. The `(short)dat` cast stays, so 65535 is still sent as FF FF. None of this should change any byte on the wire.

Tests should pin that down:
- the protocol ID is still two zero bytes
- an exception reply such as 0x83 with code 06 still yields "06"
- a normal reply still parses its length
- 16-bit and 32-bit writes still encode big-endian